The LED server has several small faults. On startup, LED2's width and height come from app.config while the other screens use the INI, so LED2 can run at the wrong size. "Save settings" always logs "配置信息保存成功!", even when the config file cannot be written. When adding a program to an LED card fails, the program handle is never released. The send timer throws if Led0.txt is missing or empty. I want LED2 to take its size from the INI like the other screens, the log to report when a save fails, no leaked handle on failure, and the timer to treat a missing or empty Led0.txt as "no trigger".

In frmLED伺服_Load, dlp_加载所有设置 fills the boxes from app.config, and LED_加载INI配置文件信息 sets the LED1–5 fields from the INI. Then dlp_所有设置值加载一次 reads the boxes back into the fields, and only after that does LED_界面显示_INI配置文件信息 put the INI values into the boxes. The comment already warns that this order decides where LED2's width and height come from. They end up as whatever app.config put in the boxes, probably because the read-back covers LED2's size boxes. If I show the INI values first and read the boxes back afterwards, the boxes hold the INI values when they are copied, and LED2 matches the other screens. I still need to check that nothing else in the read-back depends on the boxes holding app.config values at that point. I'll rewrite the comment to describe the new order.

The save handler calls SetConfigValue a dozen times, ignores each result and always logs success. SetConfigValue already returns a bool, and its signature doesn't change here. So the simplest fix is to AND all the results together and log either "配置信息保存成功!" or "配置信息保存失败!". I use &= rather than stopping at the first failure, so every key is still attempted. This matches how the handler wrote every key before. A try/catch around the block would add nothing, because SetConfigValue already turns a failure into false.

All five send methods follow the same pattern. They create the program with LV_CreateProgramEx, add to it, and on a non-zero ret show LS_GetError in a message box and return. The comment says the handle is released by LV_DeleteProgram after sending, but the error path skips that, so each failure leaks a program. I'll call LV_DeleteProgram(prog) in each error branch before the message box and extend the comment to cover the failure case. Wrapping the whole body in try/finally is tempting, but the success path already deletes the program after sending, and I'd risk deleting it twice. The five branches are similar enough that a local, explicit call is clearer.

tmr_定时发送_Tick reads Led0.txt with File.ReadAllText and takes Substring(0, 1). The comment there admits that an empty file throws ArgumentOutOfRangeException and a missing one throws FileNotFoundException. Both exceptions escape the handler. I'll check File.Exists and fall back to an empty string, then take the first character only if the length is greater than zero. The "1" comparison stays as it is, so a missing or empty file simply doesn't trigger. There is still a window in which the file can vanish between the Exists check and the read. That is a narrower case, and I'll leave it unless it shows up.

For tests, the save test should read back the written values and then hold the config file open with FileShare.None while clicking save again. It should then assert that "配置信息保存失败!" is logged. Under Mono a failed save may empty the locked file, so the test's finally block has to restore it. The timer test should delete Led0.txt and pump, write an empty Led0.txt and pump, and then assert that the card received no messages. That shows the timer keeps running without sending.

The load-order fix would be best pinned by a test that gives LED2 different sizes in app.config and in the INI and checks that the INI size is used. The handle release is harder to observe without a card stub that counts deletes. I'll see whether the existing fake card can record LV_DeleteProgram calls.